The ad-slot service is an empty class, so the admin pages that manage ad slots have nothing to list, load, save or delete them through. It also cannot tell whether a title is already in use. The service-item (Package) edit page posts its saves through this same service, so those saves need to work as well.

Right now AdService is an empty class with no base type. Its neighbours AdSettingsService, OfficialEventsSettingService, ArticleService and PackageService are getting the same treatment: each derives from ServiceBase<T> for its own model and picks up the shared data access from there. So I'm making AdService a ServiceBase<Ad>. That is better than hand-writing CRUD here, and it matches the others. IsRepeatTitle follows the same pattern as in the sibling services, a count query on [Ad] by title, which returns true when the count is above zero.

The unusual part is saving. The Package edit page routes its saves through AdService, so I'm overriding Save. A Package goes to new PackageService().Save, and everything else falls through to base.Save. That keeps Package-specific behaviour in PackageService. CarTypePricetblService handles CityCarPrice the same way. Tests should check that an Ad save lands in [Ad], a Package save lands in [Package], and IsRepeatTitle reports an existing title.